The EBX type classes write their attribute arguments with needless explicit casts, such as (Int32)3 and (UInt32)20 inside FieldIndex and EbxFieldMetaAttribute. This clutters hundreds of declarations and makes them harder to read and review. The literals should read plainly, with the same values and meaning.

Every property here carries FieldIndex((Int32)n) together with an EbxFieldMetaAttribute whose offset is written as (UInt32)m. In C#, a non-negative int constant converts implicitly to a uint parameter, and an int literal needs no cast to Int32. The casts only add noise. Even the negative case, FieldIndex((Int32)(-2)) on the transient __Id, can become FieldIndex(-2) because the index parameter is probably int. I'll check the constructor signatures to confirm that no overload turns ambiguous once the casts are gone. The EbxFieldType casts stay because they convert an int to an enum, and that conversion needs an explicit cast.

This edit is purely mechanical, and it has to cover the sibling classes as well, MEItemAttributeUIInfo, the crafting and research types, and others, so that the style stays consistent. Each index must keep its own offset. In MECraftingAugmentationMaterialItemData, for example, index 25 sits at 80 and index 24 at 88. A test should compare the attribute values read by reflection before and after the edit to pin down that nothing shifts.